In IAccounting, GetOrdersAndPricesForInvoice and GetOrdersAndPricesForSupplierBill name the first element of their returned tuple `accountingOrders`. The element holds deliveries keyed by id, and the name does not match how callers and implementations refer to it. The interface should agree with the rest of the codebase so the names read consistently.

Both methods return a tuple of Dictionary<int, Delivery> and List<Price>. The first element is named `accountingOrders`, but it holds Delivery objects, and `orders` is shorter and matches the method names. The companion changes elsewhere do the same kind of alignment: tuple element names such as `DEL_Id, REP_Id` and `OFF_Id, EMP_Id, EMP_Name`, and qualified types like Model.FileStorage and Model.Order.Delivery. So this is interface-consistency cleanup rather than a behavior change.

Renaming a tuple element does not change the underlying tuple type. Callers that deconstruct positionally keep working. Callers that use `.accountingOrders` will break, and implementations that declare different element names will produce a name-mismatch error, so I still need to check those and update them to `orders`. There is no runtime behavior to test. A successful build is the check that matters.